The BackupType enum carries a set of alias names (OnlineBackupPartial, ImageStreamPartial, ExchangePartial, MSSqlPartial, Profile) that duplicate its real members. These exist only so the partner-library communicator compiles. The duplicate names make the enum harder to read and invite confusion about what each value means. The aliases should go, and the communicator should keep behaving exactly as it does now.

The communicator reports includesProfile by testing backupType.HasAll(BackupType.Profile). When it picks the scheduled task for finalBackupType, it switches on the *Partial names. In the contracts enum each of these is a plain alias, marked XmlIgnore. Profile equals Scheduled, OnlineBackupPartial equals Online, ImageStreamPartial equals ImageStream, ExchangePartial equals Exchange, and MSSqlPartial equals MsSql. Because they are aliases with the same underlying values, swapping in the canonical names changes nothing at runtime. The HasAll check tests the same bit. The switch cases match the same values, so the same LoadOnlineBackupTask, LoadImageStreamTask, LoadExchangeTasks and LoadMSSqlTasks branches run. Types that match no case still fall through to the default time.

I'd rather delete the aliases than keep them marked obsolete. They are XmlIgnore, so removing them does not affect serialization. This file is probably not their only user, so I still need to search the project for other references to these five names, or the build will break. A test should check that includesProfile is true for a type containing Scheduled. It should also check that each kind (Online, ImageStream, Exchange, MsSql) selects its loader, and that an unmatched type returns the default time.